In the Itaú online-registration builder, the payer, receiver and guarantor payloads decide between CPF and CNPJ by comparing the inscription type with a bare 0. The same bare-zero check also appears in the Bradesco online-registration builder, the Sicredi CNAB400 writer and the Itaú CNAB240 payment writer. Nobody reading these lines can tell that 0 means "individual (CPF)". If the numbering of the inscription type ever shifts, every one of these places quietly sends the wrong person type to the bank. The checks should say what they mean and keep producing exactly the same output as today.

Today every CPF/CNPJ branch in this builder casts `TipoDeInscricao` to int and compares it with the literal 0. Zero sends the code down the "pessoa física" path: the "cpf" JSON key, "F" for `codigo_tipo_pessoa`, `numero_cadastro_pessoa_fisica`, and padding to 11 digits. Any other value takes the CNPJ path: "cnpj", "J", `numero_cadastro_nacional_pessoa_juridica`, and padding to 14. This happens for `Sacado` in the devedor payload, for `Cedente` in `PreencherRecebedor`, for `Sacado` again in the dados-pessoa block, and for `SacadorAvalista`. The comment above the devedor block has to explain that 0 means cpf, which shows the literal does not speak for itself.

The problem is a magic number, not wrong behaviour. The value is already cast to int, and the inscription properties on the various entities probably use different enum types. So the clearest shared point of reference is the generic inscription enum, `EnumTipoDeInscricaoGenerico`, and its `Cpf` member. I'll compare `(int)x.TipoDeInscricao == (int)EnumTipoDeInscricaoGenerico.Cpf`. The only assumption is that `Cpf` has the value 0. I need to confirm that in the enum before relying on it, because otherwise the payloads would flip.

I could compare enum to enum directly and drop the casts. That only works if each entity's `TipoDeInscricao` is the same type, and I haven't verified that. It would also make this change larger than a pure readability fix. A helper such as an `EhCpf()` extension is another option, but it would have to handle several enum types, so it isn't worth it here. Keeping the int casts on both sides makes the new check match the old one exactly for every value.

The semantics stay as they are: anything other than Cpf still counts as CNPJ. That includes values that aren't really CNPJ, if the enum has any. I'm not changing that. The `SacadorAvalista` block still runs only when `CnpjCpf` is non-empty. The padding widths and the null-conditional chains on `CnpjCpf` also stay as they are. The devedor comment still holds once the literal becomes the named member, and it can be trimmed or left alone.

The same literal-0 test appears elsewhere, so those places should change together for consistency. That covers the Bradesco online-registration devedor key, the Sicredi CNAB400 `TipoInscricaoPagador`, and the Itaú CNAB240 payment helpers. The CNAB240 helpers use both == and != forms, and each needs its operator kept exactly as it is. It's also worth searching the rest of the solution for other `TipoDeInscricao == 0` and `!= 0` comparisons, though I'll keep this change within these files.

Tests should pin down the behaviour on both sides of the enum. A `Sacado` with the Cpf type should give the "cpf" key, "F", `numero_cadastro_pessoa_fisica` and an 11-digit zero-padded document. A CNPJ type should give "cnpj", "J", the juridica key and 14 digits. The same checks apply to `Cedente` in the recebedor payload and to `SacadorAvalista`. If existing snapshot or payload tests cover these builders, they should pass unchanged, which is the real evidence that this is a refactor. A small assertion that `(int)EnumTipoDeInscricaoGenerico.Cpf == 0` would guard against someone renumbering the enum.